When the network thread is started, incoming packets can end up handled on that background thread rather than on the thread that runs the frames. Handlers call engine APIs, which must not be touched off the main thread. Packets should always be dispatched to handlers from the frame thread.

In the network manager's update routine, incoming packets are drained with GetPacket and handed to their handlers whenever _isDone is set. The same routine probably also runs on the background thread that StartThreadUpdate launches, so whichever thread gets there first can consume a packet. Handlers then run on the network thread while they call engine interfaces. I narrow the dispatch condition so that it also requires Thread.CurrentThread to differ from myThread. The threaded update keeps sending, and only the frame thread drains and dispatches. A lock would only serialize the two threads. It would still let handlers run on the wrong thread.

The test adds a handler for "receiveMessage" that records Thread.CurrentThread and sets _isDone. It starts the threaded update and adds the packet. It then sleeps for 200 ms, giving the background loop time to run and consume the packet if the bug were still there. After that it calls Update on the test thread and asserts that the recorded thread is the test thread. A handler that never ran leaves the recorded thread null, so that case fails too.